This is a cleanup pass on the database helper class in the DBUtility namespace. The BeginTransaction overload that takes an isolation level names its parameter as though it were a string, with a "str" prefix, even though it is a System.Data.IsolationLevel value. That misleads readers and anyone passing the argument by name. The parameter-binding loops for each provider also convert every parameter entry to a string when it appears to be a string already. The cleanup should leave behaviour exactly as it is today.

The isolation-level overload of BeginTransaction starts a transaction only when dbConnection is non-null, storing the result in dbTransation and setting IsTransation. Its parameter is called strIsolationLevel, which reads as a string, but its type is System.Data.IsolationLevel. Renaming it to isolationLevel matches the type. The method body stays the same apart from that name. I keep the misspelled dbTransation and IsTransation members as they are, because renaming them would reach into code elsewhere in the class.

The parameter-binding code has separate loops for the OLEDB, SQLSERVER, DB2, ORACLE and ORA cases. Each loop assigns sqlParams[i].ToString() to param, then takes the first character as paramF and the rest as paramS. I believe sqlParams is a string array; I still need to confirm its declared type before relying on that. If it is, ToString() returns the same string and dropping it changes nothing except removing noise. If it were typed as object or something else, dropping the call would simply fail to compile, so the compiler confirms the assumption for me. One edge case does change: a null element used to fail at ToString() and would now fail at Substring. It throws the same NullReferenceException in the same iteration, so behaviour does not really change. I am not merging the five nearly identical loops into one, since that is a larger refactor.

The rename could break callers that pass the argument by name as strIsolationLevel. I should search the project for that before making it. Existing tests that begin a transaction with an isolation level, and that bind prefixed parameters through each provider, should keep passing without any changes.